Several web methods in the F&B service misbehave on edge inputs. QSRProcessSale accepts calls without the user credentials SOAP header that other methods demand, so it is open to unauthenticated callers. A null POS item code crashes the item lookup with a generic failure instead of a clean answer. When a lookup clears its message, callers can get an empty status with no "Error:No record found". The XML-processing method does not reject empty XML or a missing WhichPOS. Callers need consistent, explicit error statuses and the same authentication everywhere.

QSRProcessSale is a plain WebMethod with no SoapHeader binding, so Credentials is never read and its validation starts straight at SalesDataXML. The fix is to match the pattern other methods use: bind the header with SoapHeader("Credentials") and call CheckCredentials(Credentials, PropertyID, "IF50", "FBSALP", ref LstrErrorMsg) as the first check, setting LblnErrs on failure and turning the rest of the validation into an else-if chain so the authentication message is not overwritten. I'm not inventing a separate auth path because CheckCredentials already produces the failure text callers expect. A test with AuthFlag set to Y and no header should return "FAIL|Error in authentication, missing User Credentials in the request header|", while the existing unauthenticated-flag run still succeeds.

In the item lookup, strPosItemCode.Trim() throws when the caller passes null; coalescing to an empty string first lets the call proceed to the procedure. In that method and in the XML-processing method, the "Error:No record found" fallback hangs off an else-if after a branch that sets LstrErrorMsg to "". That means when the first branch runs and clears the message, the fallback is skipped and the caller receives an empty message. Making the fallback a separate if means an empty message after that branch always becomes "Error:No record found". I should check that the first branch's condition is probably only true when nothing useful came back, so I'm not turning a real success into an error.

The XML-processing method's else block checks property id but never strXMLData or WhichPOS. I'll add empty checks for both ahead of the property check. Those checks are independent ifs, so with several blanks the later message wins; that's acceptable since LblnErrs is set either way. A test should cover empty XML and empty WhichPOS returning failure.